Time-limited shop items can show up on the wrong days. The check that decides whether a shop entry is active builds its "now", start and end values from year, month, hour, minute and second, and never uses the day of the month. A sale that runs for a few days can therefore look active across the whole month, or inactive on days it should be on. The active-window check must compare full dates and times.

At the moment `nowTime`, `start_time` and `end_time` all come from `GetTimeOfYear`, called with Year, Month, Hour, Minute and Second. The old comment says this feeds a TimeSpan constructor whose parameters are days, hours, minutes, seconds and milliseconds. So the year goes in as days, the month as hours, and each of the other fields shifts down one place. The day of the month never goes in, and the result is not ordered like the real date. Two instants on different days of the same month with the same clock time map to the same value, so `nowTime >= start_time && nowTime < end_time` can hold, or fail, on the wrong days.

The simplest correct key is the DateTime's own `Ticks`. I wrap it in a TimeSpan so the types and the comparison stay as they are. I could fix the arguments to `GetTimeOfYear`, but that only patches an odd encoding, and ticks already order every instant correctly. The ticks approach assumes the server time and `UI_Helper.ConvertFromUnixTimestamp` give values in the same time zone, which is probably true but needs a look. I also need to check whether `GetTimeOfYear` has other callers, to decide whether it stays. A test should pin down that a window covering only a few days in a month is inactive on other days of that month at the same clock time, and should check both edges: active exactly at the start, inactive exactly at the end.